The event service test asserting that the Encore Loop Tour exchange reward (1,000 coins) arrives in the mailbox fails, because the rendered mail screen now has one more line between the mail title and the coins item. Update the test to match the current layout.

In EventServiceTests, the check on the third screen matches the regular expression from `_lblMailTitle  "Encore Loop Tour"` to the `ItemName  "Coins"` line. It allows exactly six intervening lines, `(\n.*){6}`, and then expects `ItemQuantity  "1000"`. The mail screen's rendered tree now puts one more line between the title and the item entry. The count is strict, so the match fails even though the mail and its 1,000 coin reward are correct. The other assertions (screen count of 3, `lblCount` "400", `lblGameCoin` "4,000") are probably unaffected.

The smallest fix is to raise the quantifier from six to seven. I could loosen it to a range or a lazy wildcard, but that might let the title match an item belonging to another mail. A fixed count keeps the assertion tied to this mail's own reward entry. The test should still pin down that the exchange's 1,000 coins are mailed and not credited directly.